The level-number and best-time formatting code carries misleading local names. In UpdateLevelInfo, and in LevelNames.GetLevelString, the world and the level within the world are called "levelNumber"/"levelNumber2" or "num"/"num2". In TimeString, the hours value is called "minutes", minutes are "seconds", and seconds are "ticks". Anyone reading or adjusting this code is likely to misread which unit or index they are touching. The names should match what the values mean. Displayed strings and behaviour must stay exactly as they are.

UpdateLevelInfo derives two values from the level index. The first is (level - 1) / 11 + 1, which is the world. The second is level % 11, the position within the world, and it is shown as "B" when it is 0. The result is written as "Level X-Y" followed by the level's name. GetLevelString in LevelNames repeats the same arithmetic with names that are even vaguer, num and num2. I will use world, levelInWorld and levelLabel in both places so the two copies read the same. I am keeping the duplication as it is. Changing UpdateLevelInfo to call GetLevelString would alter output, because that method prefixes the localized "Level Word" while UpdateLevelInfo hardcodes "Level ". A pure rename should not change what players see.

TimeString first rounds the time to the tenth, so 59.97 carries into the next minute. It then computes three values. The one called minutes is time % 216000 / 3600 floored, which is really hours. The one called seconds is the modulo-3600-over-60 value, which is minutes. The one called ticks is time % 60, which is seconds. I am renaming them to hours, minutes and seconds, and renaming text to timeText. The branching stays the same. With no hours the output is "mm:ss.s". With 1 to 9 hours a one-digit hour is prepended, and with more than 9 hours a two-digit hour is prepended. The hours value still wraps at 216000 seconds, and the rename does not touch that.

Since nothing observable should change, a test should pin down the strings. For levels 1, 11, 12 and 22 it should check that the labels come out as 1-1, 1-B, 2-1 and 2-B. For TimeString it should check 59.97, a value under an hour, one between 1 and 9 hours, and one of 10 hours or more. Each should produce the same text as before the rename.